A host application whose initializer implements only the original IViewPlexInitializer interface, and not IViewPlexInitializer2, cannot start ViewPlex today. AppInitialize fails while it reads the auto-focus setting. Older hosts should start normally, with auto focus left off, and the window should come up with its command manager in place.

Today the initialization code casts the initializer to IViewPlexInitializer2 with "as" and then reads AllowAutoFocusActiveViewport straight from the result. The comment there says the initializer is expected to implement both interfaces. When a host implements only IViewPlexInitializer, init2 is null and that read throws, so AppInitialize never finishes. I could require every host to implement the second interface, but that breaks existing hosts for a setting that has a reasonable default. Instead I will read the flag only when init2 is not null and otherwise leave m_AutoFocusActiveViewport unset, so auto focus stays off. The comment needs to say this as well.

For the test I am adding a private HostInitializer inside the test class. It implements only IViewPlexInitializer, with plain properties and MaxUserCreatableViewPorts fixed at 2×2. The test calls AppInitialize with that initializer and asserts that CommandManager is not null, which shows initialization ran to the end. It closes the plex in a finally block so a failed assertion does not leave the window open.